The in-app purchase analytics event reports its action as "iapPurchase" or "iapRestore". That repeats the category, which is already inAppPurchase. Other analytics events use plain action names. The purchase event should report "purchase" for new purchases and "restore" for restores, so its data lines up with the other event categories.

At present `InAppPurchase` picks `PRTAnalyticEventAction.iapRestore` or `iapPurchase` based on the `restore` flag. It passes `action.ToString()` as the action string to `ValnevexAnalyticsManager.ToData`, with the category `EventCategory.inAppPurchase`. The prefix therefore repeats the category. The newer event classes use names like `levelUp`, `pachinko`, `sessionStart` and `endRunResults`, with the category carrying the context. So I switch this class to `PRTAnalyticEventAction.restore` and `PRTAnalyticEventAction.purchase`. The comment about restores sharing the class and differing only by action name still holds. Cents, IAP type, IAP ID and the Facebook data stay as they are.

Because the action goes out via `ToString()`, renaming the enum members changes the strings sent to the backend. Dashboards or queries keyed on the old values probably need updating. The enum has to define `purchase` and `restore`, and anything else still referring to `iapPurchase` or `iapRestore` needs a look. A test should build the event with `restore` true and false and check that the action string is "restore" and "purchase" respectively, in the inAppPurchase category.